Several GUI screen classes carry small stylistic redundancies: a needless `this.` qualifier on the `gui` assignment, and a local string that is assigned once and used only once to set a label's text. Clean these up in the IAP screen so it reads consistently with the other screens, with no behaviour change.

In IAPScreen the constructor assigns `this.gui = guiScreen` even though no parameter or local shadows `gui`, so the qualifier adds nothing. In the method that toggles `messageLabel`, when `show` is true a local `message` holds the "You don't have enough coins or diamonds to purchase this item.\nDon't worry, we have this offer:" text. It is used only to set `messageLabel.Text`. I drop the qualifier and assign the literal straight to `messageLabel.Text`. The same tidying is going on in InventoryScreen and CustomizeScreen, so this keeps the screens alike.

Neither edit changes behaviour. The assignment targets the same field. The string is identical, and it is still set before `itemPanel.SetBounding(messageItemRect)`, so the order stays the same. `messageLabel.Visible = show` is untouched. No new test is needed. A check that the insufficient-funds message text and the panel bounds appear when `show` is true would still pass.